The equip screen and related save, level and enemy code compare against bare numbers such as 0 and 3 instead of the named NPC, level-state and enemy values. The item-equip replacement check also counts against the NPC slot count rather than the item slot count. Use the named values throughout, and make item replacement follow the number of item slots.

The NPC equip loop checks `(int)m_EquipNPCs[i].type == 0` to find an empty slot. Comparing against `NPC_TYPE.NPC_NONE` states the intent directly, and the two branches stay opposites. The real problem is in the item equip path. There, `iNumbType` is compared to `Common.numbTypeNPC` to decide when every slot holds something other than the current selection and `SetItemType()` should replace one. That loop probably walks the item slots, so whenever the item and NPC counts differ, the replacement either never happens or happens at the wrong point. I'll compare against `Common.numbTypeItem`, which matches the item slots.

This only holds if the arrays agree with the constants. GameRunningData therefore has to size `m_Equipments` by `numbTypeItem` and `m_EquipNPCs` by `numbTypeNPC` instead of a fixed 3, and ItemManager's equipment loop has to use `numbTypeItem` too. Level-state and enemy-index literals get the same treatment. A test should fill every item slot with other types and confirm that selecting a new one triggers replacement.